The forward walk that looks for the next ground edge or level spot advances by an amount that depends on how far away the target is. Far targets make it skip ground, and a target directly above or below may never let it finish. It should advance in fixed steps toward the target's side.

Inside the check that toTarget is non-zero and check2 is clear of terrain, the loop moves f by new Vector2(10, 0) multiplied component-wise by toTarget. The step is therefore 10 times toTarget's x component, not 10 units. If toTarget is long, each step jumps far and can pass over the edge or level spot that IsInflectionPoint is meant to find. If its x component is zero while its y is not, which the LengthSquared guard allows, f never moves and the loop may never end unless one of the exits in its body fires; those still need a look. The comment also says 10 units at a time multiplied by toTarget, which is not a fixed 10-unit step.

I'll multiply by dir instead. It is probably the horizontal sign toward the target, and I need to confirm it is never zero here. The walk then goes a true 10 units per step, and I'll fix the comment to match. IsInflectionPoint keeps taking toTarget. A test should use a distant target and check that the walk stops at the first edge rather than past it.